Fingerprint data sent to the gate over a WebSocket connection is never applied. After the handshake, the payload arrives as a masked WebSocket frame, but the app treats it as plain JSON, so reading it fails and the failure is silently ignored. A client that disconnects without sending anything also leaves the handler stuck. Received fingerprints should be read correctly, a dropped client should be let go, and any failure should be shown to the user.

Right now the handler answers the upgrade request with the handshake response and keeps looping. The next message is not a handshake, so it breaks out and passes the raw bytes in `ar` straight to `JsonConvert.DeserializeObject<SocketDataModel>`. Those bytes are a WebSocket frame: a header, an optional extended length, a four-byte mask and the masked payload. The JSON parse throws, the empty catch swallows it, and `App.Helper.Fingerprint` never changes. If the peer closes before sending, `DataAvailable` stays false and the loop spins without end. I will record whether the handshake took place. Only in that case will I unmask the frame before parsing, reading the 7-bit length and the 126 and 127 extended forms, so a raw TCP sender still works. To detect a departed client, I will check `Poll` with `SelectRead` and `Available == 0`, then close the socket.

The decoder assumes one complete, masked frame in a single read. It does not check the opcode or handle fragmentation. A close frame or a split read will therefore fail to parse. That is why the catch should call `App.ShowMessage` instead of staying silent. `ShowMessage` currently uses `Dispatcher.CurrentDispatcher`, which on this listener thread is probably not the UI dispatcher, so I will switch it to `Current.Dispatcher`. A test should decode known masked frames in each length form and check that they round-trip to the JSON.